In the jetpack sequence the names mislead readers. The SmoothDamp smoothing time is named as if it were a velocity, and the animator layer is a bare 0. Rename them so the code reads correctly, without changing how takeoff or flight behave.

The flight code moves the jetpack with Vector3.SmoothDamp and passes four values. Vel is the reference velocity that SmoothDamp updates. DampVel holds 0.15f, but SmoothDamp uses it as the smoothing time, not a velocity, so the name hides its meaning. I'm renaming it to dampTime. The 0.15f value stays, and so does the only call site in the pointer-following branch, where only y follows the pointer and x stays locked to penguinTrans. The takeoff check calls GetCurrentAnimatorStateInfo(0) to see whether "ANIM_JetPackFly" is playing. I'll swap the 0 for a named base-layer constant. It still has to resolve to layer 0, and I need to check whether it is already declared or must be added.

This fits a wider naming cleanup going on in other scripts, such as gameSpeedRange and ClampPositions, so a rename is enough. I'm not restructuring any logic. A test should confirm that Resume still fires and initiate becomes false once the fly state is reached, and that the smoothing response is unchanged.